Some assertions in this test file compare an expected array with a lazy LINQ query: the geometry field domain types, the SRS authority codes, and the coarse spatial filter parameter values read from the inner SqlCommand. With the assertion library we now build against, these comparisons probably bind to an unsuitable overload or draw analyzer warnings, and their failure output is hard to read. The file also has an unused namespace import. I want these assertions to compare like with like, and the file to build without warnings, while still checking exactly the same values.

The test reads metadata from a spatial command. It checks the filter names and keywords, then checks the geometry fields. It projects `GeometryFieldsMetadata` to `DomainType`, and separately to "Authority:AuthorityCode" strings. Later it pulls `_sqlCmd` out of `GdoSqlCommand` by reflection and projects the four `@CoarseSpatialFilter_*` parameter values. Each of those three projections goes straight into `Assert.Equal` as a deferred `Select`, with an array literal as the expected value. Mixing an array with an `IEnumerable<T>` means the compiler must choose between the collection overload and the generic equality overload. Newer assertion library versions add array-specific overloads and analyzers, and they probably flag or mis-bind this pairing. For the parameter values it is also a lazy read of `sql.Parameters` that only runs inside the assertion.

The least intrusive fix is to call `.ToArray()` on each projection. Then both arguments are arrays of the same element type: `DomainGeometryType`, `string`, and `object`. I could instead widen the expected side to `IEnumerable<T>`, or use a sequence-equality helper. Materializing the actual side keeps the expected literals as readable as they are. It also means the library's array comparison and diff output apply. The `object[]` case needs care. The expected values are boxed doubles, so the actual side must stay `object[]`, not be cast to `double`. That way `1.0` is compared with the boxed `Value` just as before. The `Take(3)` comparison on `FeatureFilter` has the same shape. It should probably get the same treatment, or at least a check that it does not warn. The `using System.IO` directive looks unused in this file, and I drop it so the file builds clean. I should confirm that nothing else in the file needs it.

No production code changes. The test should still pin down the same things: the two domain types in order (Surface, then Point), the "INGR:49" and "EPSG:32662" codes, and the filter values 1.0 to 4.0 mapped to xlo, ylo, xhi, yhi. It should also still check that `parseCoordinateSystemInfo` rejects "Code=49".